In the destroy battle, the weighted random pick of the next wave sometimes applies the refresh time, interval and monster config of a different wave than the one rolled. Killing an object that has a head-top sign but no monster config component can also throw. Both should work reliably.

When a wave is rolled, the code compares the roll against a probability value `a`. It then looks up `a` in `templist2` to get an index into `templist`, and copies `m_RefreshWaveTime`, `m_WaveInterval` and `m_MonsterConfig` from `templist[index]`. This only works if `templist2` keeps the same order as `templist`. It is probably a separate probability list, possibly reordered, so the index can point at the wrong wave. I'd rather search `templist` directly for the entry whose `m_Probability` equals `a`, so the index always belongs to the list it is used on. That only holds if `a` is taken unchanged from those `m_Probability` values, which I still need to confirm; otherwise `FindIndex` returns -1. With duplicate probabilities the first matching entry wins, which is acceptable for equal weights.

In the score display, the block runs whenever `m_ObjSign` is present. It probably reads the score from `m_DMC`, so an object with a sign but no `DestroyBattleMonsterConfig` hits a null. I'll require both components before showing the score. Tests should check that each rolled probability yields its own wave's settings, and that killing a sign-only object does not throw.